When the party leader invites a friend to a place in the party window, the place stays on "waiting" whatever the friend does. If the friend accepts and comes into the room, the place never shows them. If the friend declines, the place stays reserved and cannot be reused without closing the party. The party window should follow the invitation. A friend who joins should appear in the place they were invited to, and a declined invitation should free that place at once, so the leader can see who is actually coming before starting.

Today the party window tracks pending invitations in inviteDic, keyed by place index, and that is all it knows about a friend. Nothing removes an entry except cancelling the invite or closing the party, which clears everything. findEmptySlot skips a place that has an invite or that falls inside roomMemberList. When the window fills the bars, place 0 is the leader's own character from DCharBattleInfo.NewInstanceWithMyChar(), and the other places get a member only when roomMemberList is set, which seems to be the case of having joined someone else's room. So a friend who accepts has no way onto a bar, and one who declines leaves the place stuck.

The cause is that the window never hears either answer. The manager is gaining two events for this. OnInDungeonUserEvent carries a list of MultiCharacter when a member comes into the room, and OnDungeonInviteRejectEvent carries the cid of a friend who declined. I'll subscribe to both where the member bars are wired up. In destroy I'll unsubscribe, but only behind a null check on MultiDungeonManager.Instance, because the singleton may already be gone when the window is torn down. Both handlers first look up the place by matching the cid against InviteInfo.FriendInfo.fcid in inviteDic. Any cid that is not a pending invite is ignored. That matters for the join event, which may well be raised for members who were never invited from this window.

For a join I clear IsInvite, drop the invite, and record the member's CharBattleInfo in a new per-place dictionary of joined friends, then refresh the slots if the window is showing. I'm keeping joined friends in their own map instead of building roomMemberList, because that list means "I am in someone else's room", and its branch also drives how place 0 is filled. Keying by place keeps the friend on the bar the leader chose, not packed into list order. The slot fill then reads the joined map for places other than 0 when roomMemberList is null. findEmptySlot has to skip joined places too, or the next invite could land on a friend who is already in the room. Closing the party clears this map along with the invites.

For a decline I clear IsInvite, drop the invite, and call SetEmptySlot on that bar directly. That is cheaper than a full refresh and gives the same result for one place. Unknown cids, including a decline that arrives after the party was closed and the invites were cleared, simply fall through.

The test should drive the real flow against the server. The leader opens the raid's party and invites Bea to the second place, and Bea sends the reject request. The place's LabelWaiting should read "Empty". Then the leader invites her again and she accepts. The place should show "Bea" in its character-name label with LabelWaiting blank, and starting the raid should still bring her in beside the leader. Inviting twice also checks that a declined place really can be invited to again.